When the date panel opens, the "last month" (Month) option is already ticked, but its range does not match it: From and To do not cover the current month. The first load after startup should use exactly this month, from its first day to the first day of next month, without the user touching anything.

The UC_SqlDateTimeRange constructor only calls InitializeComponent. The designer ticks the Month radio button before it attaches RadioButtonCheckedChanged, so the handler never fires for that initial tick. From and To therefore keep whatever default they had instead of the range the ticked button implies. The simplest fix is to call RefreshTo once at the end of the constructor, so the range is derived from the button that is ticked. Reordering the designer code would also work, but that code is easy to regenerate and lose. Firing the handler by hand would duplicate its logic. I still need to check that RefreshTo works with only the designer state in place.

A test in ViewerTests should build FrmDateTime with the cs_torviTo.Locale resources. It should assert that radioButtonLastmonth is checked, and that From and To equal the first of this month and the first of next month. The expected values should come from DateTime.Today, not a fixed date. At a month boundary the test could in theory race, but that risk is small.